This device's catalog entry still uses the old ResetModes and SelfTestModes enums to set its supported reset and self-test modes, and it marks its USB connector as ConnectorDirection.Host. The sibling M Series USB catalog items are moving to the SystemDiagram design enums and the upstream connector direction. This entry needs the same values so that all these devices describe reset, self-test and USB direction the same way.

The device definition sets IsDigitalPowerUpStateSupported and SupportsSelfCalibration to true. It writes SupportedResetModes and SupportedSelfTestModes as int casts of ResetModes.NoReset and SelfTestModes.NoSelfTest. It then creates a "USB" connector, sets its direction to ConnectorDirection.Host, and adds it to the device. The neighbouring M Series USB entries are switching to NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes and SupportedDeviceSelfTestModes, and to ConnectorDirection.Upstream. Those entries used other old values (In, Output, Unknown), so the catalog is inconsistent. Leaving this one on the old enums would keep it out of line with the rest.

For this device I keep the meaning "neither supported" by mapping to the None member of each new enum. I keep the int casts because the existing comment says both modes are stored as integer casts. I fully qualify the enum names, matching the siblings, probably to avoid a name clash with imported namespaces. The USB port is the device's upstream link to the host, so Upstream is correct. The None members' numeric values may differ from the old NoReset and NoSelfTest values, so anything that reads these integers still needs a look. A test should check that the device reports None for both modes and Upstream for its USB connector.